Adding a contact to a customer through the add-contact dialog only writes the GERAL Contato row and a ContatoTipo row for each type ticked (WhatsApp, mobile). Nothing reaches the Telefone or Email records that the contacts screen normally writes, so when the customer is then saved, Forcli's Fone and Email do not pick up the new contact's phone or e-mail. A contact added this way should be stored just as the contacts screen stores one. After Salvar, the customer record should show the number, for example "(11) 98888-7777", so the register stays consistent.

Today the dialog's save routine inserts one Contato row for the customer in pbCodCliente. It then loops over the ticked types and inserts a ContatoTipo row for each, showing a message if the insert returns 0, and closes. It never writes a Telefone row or an e-mail. According to its summary, frmClienteContatos.Gravacao does write those rows, and its Salvar builds Forcli's Fone and Email from them. So a contact added from this dialog is invisible to that step, and the customer's phone stays empty or stale.

The fix is to write the same rows Gravacao writes. Inside the type loop I add a Telefone row whose Tipo is "WHATSAPP" when vpTipo is 6 and "CELULAR" otherwise. When neither chkWhatsApp nor chkCelular is ticked, I follow the untyped path instead. A Telefone row with an empty Tipo is written only if both DDD and phone, reduced to digits with SoNumeros, are non-empty. The trimmed e-mail is written when it is not blank. The Telefone row carries DDD, Fone, Contato, Codigo and TabelaOrigem "Forcli", plus the data/operator stamp from AtribuirDataOperador.

I don't want to copy the phone formatting or the e-mail conversion into this form, because two copies would drift apart. So the dialog gets a reference to the contacts form that opens it. It calls that form's FormataTelefone and ConverterEmail, and the contacts form sets the reference to itself before ShowDialog. I still need to check that both methods are reachable from another form and that ConverterEmail really writes the Email row the way Gravacao expects. Writing Forcli directly is the other option, but it would bypass Salvar, which already derives Fone and Email from these rows.

Some edge cases. If FormataTelefone returns a string of length 8 or more, I drop its first five characters before storing it. That probably strips a DDD prefix the formatter adds, since DDD has its own column, but I should confirm that with the formatter's actual output. With both boxes ticked, two Telefone rows are written for the same number, one per type, mirroring the ContatoTipo rows. With no type ticked and no phone, only the e-mail path can run. The e-mail is written only in the untyped case. Nothing in the dialog guards against pbContatos being unset, so every caller that opens the dialog must set it.

The existing customer test, which opens Contatos for customer 2, adds ANA and saves, should also assert what Salvar produces. After saving, Forcli's Fone for code 2 must contain "(11) 98888-7777". Alongside that, the Contato row must still read 5511988887777 and the register must still be enabled.